A beam that follows the player draws its end in the wrong place when it is the straight kind. Its shape is never rebuilt, so the drawn line stays where it started. Beams that hit an enemy should also visibly stop at that enemy, not run past it.

Right now the follow-player test in CombatTests checks the last line position (z between 1011.9 and 1012.1) only when the type is not Beam.BeamType.STRAIGHT. That exemption hides a real defect. In Beam's update, SetPoints runs only when a line's scheduled update comes due. A straight line, or one with beamChangeRate of 0, keeps the points it was first given, even while the beam follows a moving target. I'll add a branch for that case. When followPlayer is set, pt is non-null, and the shape is straight or non-changing, the line is redrawn every frame. I'm not making these shapes join the timed rebuild, because their geometry doesn't change over time, only their position does.

I'm dropping the type condition in the test so every beam type has to land at the followed endpoint. In the two-enemy test, I'm adding a check that both beams' final points have z between 999.55 and 999.65. That pins them to where the ray meets the first enemy's box. The raycast code that sets that endpoint still needs a look.